The Sec. J8 bearing-strength equation still logs with the old `Main` priority. Equations across the specifications are moving to one graded scale of priority levels. This one should be on that scale too, so that report detail filtering treats it the same as comparable strength checks.

Right now `WriteToLog` for this J8 bearing equation has two branches, split on whether the times factor applies. Both pass `EQuationPriority.Main` to `AddEquationToLog`. Other equations are being moved onto graded levels. `Mandatory` and `Main` strength results, such as the DG1 3.1.1 concrete bearing check, go to `High`, and intermediate `Step` equations, such as the DG16 bolt-row forces, go to `Medium`. This equation reports a final available bearing strength, so `High` is the matching level, not `Medium`. Mapping by role, and not by the old name, keeps the report filters consistent.

The only edge case is covering both branches. If I miss one, the equation shows up at different detail levels depending on `TimesFactor`. The format strings, arguments and the "Sec. J8" reference stay the same. The old enum members probably can't be removed until every equation file is migrated, so I still need to search for any remaining `Main`, `Mandatory` or `Step` references. A test should log this equation with and without a times factor, check that `High` is recorded both times, and confirm the computed result does not change.